Importing a previous futurePRNT export that lists two cash drawers, both with channel1 set to "0", gives the wrong Model for the second drawer in the OPOS CashDrawer registry entries. Every drawer on channel zero should get exactly one "(2)" on its model and description, however many drawers the export holds, so that migrated drawers match a fresh install.

When CashDrawerChannel1 is "0", the code that builds the registry values for a drawer rewrites the CashDrawerDescription and CashDrawerModel properties themselves. It appends "(2)" to CashDrawerModel in place. Those properties probably outlive the single drawer, since the symptom points to them being shared across the drawer list. If so, the second drawer starts from an already suffixed model and ends up with "(2)(2)", and its description is built from that value too. The suffix is a per-entry formatting detail, so it should not change state that later drawers read.

I will copy CashDrawerModel and CashDrawerDescription into locals, apply the channel-zero suffix to the locals only, and write the locals into keyValuesTable. The description is still built from the unsuffixed CashDrawerModel, so it gets a single "(2)". Resetting the properties after each drawer would also work, but it is easier to get wrong. The test should rewrite the export's cash_drawer_list to hold two channel-zero TSP100IV drawers and run the import. It should check for the success modal and that both TSP100IV_CD_1 and TSP100IV_CD_2 read back as "TSP100IVU(2)".